When a connection syncs its partitions, a partition that fails to sync is silently ignored. The per-partition work reports its errors in its returned result instead of throwing. The batch method never looks at those results, so it reports success whenever nothing throws. The caller then goes on as if everything synced, and the overall operation result carries no sign of the failure. A failed partition sync should make the partition sync report failure, and the caller's returned result should record it as a failure. That way problems are visible rather than lost.

Right now SyncPartitionsAsync starts one SyncPartitionAsync per partition and collects them in a list of plain Task. Whenever the list reaches maxParalel, it awaits Task.WhenAny and removes the finished task. At the end it awaits Task.WhenAll and returns true. The code's own comment says SyncPartitionAsync catches its errors and returns them in a ReturnedSaveFuncInfo. So WhenAll never throws for a failed partition, and the method returns true regardless. Only cancellation or an unexpected exception reaches the catch blocks. The caller also awaits the result and throws it away.

I want to keep the throttling loop exactly as it is and make the results count. The list becomes a list of Task of ReturnedSaveFuncInfo. Tasks pulled out by WhenAny are removed from the list and never reach the final WhenAll. So I have to check each one at that point, by awaiting it (it has already completed) and clearing an allOk flag if HasError is set. After the loop, WhenAll gives me an array of the remaining results. The method returns true only if allOk holds and every remaining result is free of errors. I treat a null result as a failure, because a missing result is not proof of success. Throwing from SyncPartitionAsync instead would be a bigger change to a method other code may rely on.

The caller then checks the boolean and adds a Fail entry with the message "partition sync failed" to ret. It still continues to fetch the next partitions as before, so one bad batch does not stop the rest of the loop. A test should check several cases. One failing partition among many gives false, including when it finishes early and is taken out through the WhenAny branch. All partitions succeeding still gives true. An empty or null partition list still gives true.